Closing an execution log fixes up runtime internal errors as validation errors for a refused sample. That fix-up runs outside the log's lock, so concurrent error recording can race with it. The written file must reflect a consistent, corrected error state.

In DoCloseLog, SetCorrectInternalErrors(finalState, errorList) runs before lock (syncObject) is taken. Inside the lock, the code builds the ExecutionLogData snapshot from finalState, errorList, logList and the other fields. The correction reads and rewrites shared state without the lock, while other threads probably append to errorList or change finalState under syncObject. The correction can then interleave with those writes. The snapshot may also see errors that arrive after the correction ran, so an internal error could reach the file uncorrected.

I am moving the call inside the lock, just before the snapshot is built. Correction and capture then happen as one atomic step. I keep the order the same, correcting before writing, and update the comment to match. A test should add errors concurrently while the log closes. For a refused sample, it should check that the file lists runtime internal errors as validation errors and that no entry is lost or left uncorrected.